The comments on DelateDefined say a field is only deleted when values, the field row and file links all exist, and that otherwise everything rolls back. DeleteCommand reports success whenever its statement runs, so these comments mislead maintainers about which fields can be removed. They should describe the real behaviour.

DelateDefined runs three deletes in one transaction: values through sql1, the field through sql, and file links through sql2. Each step runs only if the previous one returned more than zero. The summary and two inline comments read that as "at least one row removed", which would mean a field with no values, or with values but no file links, can never be deleted. The companion comments being corrected elsewhere show that DeleteCommand gives 1 whenever the statement ran, even when nothing matched. So the `i > 0` checks only guard against a failed statement, and a field with empty value or link tables is still deleted.

I am fixing the documentation, not the logic. The summary should say 1 comes back when all three deletes ran and 0 after a rollback, and it should keep the order: values, then the field, then links. The two inline comments are simply wrong, so I am removing them. A test should confirm that a field with no values and no file links returns 1 and is gone afterwards.